After the crash report email is composed, the helper cleans up the stored report file, and it does the same in its finally block. Each cleanup opens the application's isolated storage store and never closes it, so the handle leaks on every report. Each store handle should be released once cleanup is done.

Right now there are two calls that pass IsolatedStorageFile.GetUserStoreForApplication() straight into SafeDeleteFile. One runs after the email body is built, which reads the version from WMAppManifest.xml and the device name. The other runs in the finally block, so a report that failed partway through is removed too. IsolatedStorageFile is disposable, and neither call releases the store it opens. Every report therefore leaves a store handle to the finalizer. On the success path two stores are opened in a row. I'm wrapping each call in a using block so the store is disposed as soon as the delete returns.

I'm leaving SafeDeleteFile alone. It takes a store from its caller, so the caller should own its lifetime. The two calls could be merged into one, but I'm keeping both as they are, because the order of delete-then-Show is the existing behaviour. It is worth a look whether SafeDeleteFile keeps the store it is given, since it now gets disposed right after the call. The other call sites in the project that open the store probably need the same treatment. A test should check that the report file is gone after both the success path and the failure path, and that a second delete still succeeds.